The marker placement code in FloorMarker is harder to read than it should be. It has redundant parentheses around the position expressions, and it takes a needless detour through `.transform` on something that is already a Transform. I want it tidied so the intent is obvious, with no change in where the markers end up or which way they face.

Today, after each raycast, `marker.position` and `guimarker.position` are set from `hit.point` plus a small offset. The offset lifts the floor marker by 0.1 on y and moves the GUI marker by -0.2 on z. Then `guimarker.LookAt` aims it at a point 10 units along `hit.transform.forward` from its own position. These expressions are wrapped in extra parentheses that add nothing. The LookAt target also reads `guimarker.transform.position`. Since `guimarker` has `.position` and `.LookAt` called on it directly, it is a Transform, so its `.transform` just returns itself.

I'll drop the outer parentheses and use `guimarker.position` directly. Operator precedence already scales the forward vector before the addition, so the result is identical. This is purely cosmetic: the null checks, offsets, layer masks and raycast distance stay untouched. No other code needs to change. A check only needs to confirm that both markers land and orient exactly as before for the same hit.